In the fullscreen toggle logic of the PDF viewer, the local variable that holds the in-memory copy of the document is named `inmemoryData` in both the enter-fullscreen and leave-fullscreen branches. The lowercase "m" breaks the camelCase convention used elsewhere in the code, and it reads awkwardly next to names like `_fullScreenViewModel`. The name should be corrected in both branches so the code follows the project's naming style. Behaviour must not change: the document copy, the saver and the captured view state should reach the new view exactly as they do now.

The toggle handler has two branches. One enters fullscreen: it copies the document source stream into memory with `IoUtils.CreateMemoryStream`, builds a new `MainViewModel` with `isFullscreen: true`, shows the fullscreen view, and then calls `CreateOpenDocumentContext` with that copy, the saver and the view state. The other leaves fullscreen and does the same in reverse: it makes the memory copy, captures the view state from `_fullScreenViewModel`, closes the fullscreen view, and hands the copy to `_mainViewModel`. In both branches the local is called `inmemoryData`. That is the only problem here. It is a naming inconsistency, not a bug, since the value is created and used correctly.

I am renaming it to `inMemoryData` so "In" and "Memory" read as two camelCase words. Each branch declares its own local, so I change both declarations and the one use in each branch. That is four occurrences, and the variable never leaves its branch. The other names around it stay as they are, including `CreateOpenDocumentContext`, `CaptureViewState` and the `_fullScreenViewModel` field. Changing those would be a wider refactor, and this task is only about the local. The variable is local, so nothing outside this method depends on it. Other files changing alongside this one should probably be checked for the same misspelling so the style is consistent across the project.

No logic changes, so there is nothing new to test. The existing behaviour still matters, though. Toggling into and back out of fullscreen should still open the document from an independent memory copy, keep pending edits through the shared saver, and restore the captured view state. A build plus any existing toggle tests are enough to show that the rename left the order of operations and arguments unchanged.